In the agenda wizard, choosing Agenda Tree > Sort > By Title on several selected items goes wrong when the item editor is open. I select a motion, then Ctrl+click a legislative file below it, and sort by title. The file should end up above the motion, with each item shown once in the tree. When the agenda is saved, the stored order should match the tree and be numbered with no gap. Today the tree and the saved agenda do not reliably come out that way. Clerks sort agendas this way, so the numbering they publish can be wrong.

The failing path comes from having the item editor open while the tree rearranges a multi-item selection. Moving a node probably makes the tree select a neighbouring node in its place. With the editor on, that selection change is likely to reload or commit the editor against a node that is in mid-move. That could show the item twice, or leave a hole in the sort numbers when the agenda is saved. I still need to check the sort handler and the editor's selection hook to confirm exactly where the state gets out of step.

For the fix, I lean towards capturing the selected items before any node moves, and keeping the editor from reacting to the temporary selection changes during the sort. After that, I renumber the whole agenda in one pass. The other option is to re-read the selection after each move. That is the pattern that breaks here, because the selection itself changes under the loop. It would also repeat the same bug wherever else the tree moves nodes.

I want a regression test that reproduces the user's exact gesture. The setup uses NewAgendaWithTheEditorOn(iMeeting, 5) so the editor is open. A legislative file titled "Parks levy" is added through a double-click on gridResolutions. Then a blank statement goes below it via AgendaAddStatementBlank, so the tree has a node to select in the file's place while the file moves. The motion is node 5 and is selected plainly.

The file is node 6 and has to be Ctrl+clicked. Mono reads modifier state from its X11 keyboard's key_state_table, not from anything I can set through WinForms. So the test sets the ControlKey entry to &H80 through reflection on XplatUIX11.Keyboard, assigns ActiveNode, and clears the entry straight away so the test leaves no held key behind. It then clicks AgendaTreeSortTitle and FileSave.

The test checks two things. In the tree, the nodes after the first four read "V. Statement", "VI. <id> : Parks levy", "VII. Motion" and "VIII. Statement". That shows the file moved above the motion, nothing was duplicated, and the trailing statement stayed last. In the saved agenda, fetched with AgendaGet and ordered by Sort, the sort values are exactly 1 through 8 with no gap. The sixth saved row's ResolutionID is the file, so the persisted order matches the tree and not just the screen.